The slice-variants download test records an event, finds it once, and then downloads it. It never checks that the event can be found a second time, on its own, after the setup has been read back. That real-world sequence needs coverage so that a regression in re-querying a unit's event list is caught for every model.

DownloadEqualsTheRecording currently arms and triggers the unit and calls QueryDownload with -1. It then takes NumberOfSamples from EventInfo.Events[0] and downloads all channels, expecting every channel to hold the unit's waveform. It never reads the configuration back with GetConfiguration, and it never queries again for a single event. In practice a user often reconnects, reads the setup, and then asks for one particular event. That path might reset or rebuild EventInfo, so it deserves its own check. I'll put GetConfiguration followed by QueryDownload with 0 between the first query and the download. The rest stays unchanged: samples is still read from Events[0], and the download still has to match the recording.

I'm extending this shared helper rather than adding a separate test. That way every model variant exercises the sequence. The key thing to pin down is that after the re-query, Events[0] still carries the right sample count and the full download still equals the recording. The summary comment needs updating to describe the new steps.